When someone tries to remove the default favorite location, the service throws a plain NotSupportedException with a hard-coded English message. It should raise the framework's own exception type, with a localized description, so the app can handle and show it like other operation failures.

Today RemoveFavoriteLocationAsync in this location service always throws a NotSupportedException whose text, "The default location can be replaced but not removed.", is fixed in English. A generic .NET exception probably slips past whatever maps framework exceptions to user-facing messages, so the user sees a raw error or nothing useful. The fix is to throw OperationNotSupportedException from WelneRo.Framework.Core.Exceptions. Its message should come from the shared Strings resource, using FavoriteLocationRemoveError_Description, which needs the WelneRo.Framework.Resources import.

I keep the behaviour the same: removal still always fails and the method stays non-async. Only the exception type and the message source change. I still need to check that the resource key exists and is translated. I also need to check whether any caller or test catches NotSupportedException specifically, because that catch would stop matching. A test should assert that calling the method throws OperationNotSupportedException and carries the localized description.